Once one DiscFinder is garbage-collected, disc insert and eject notifications stop for every other DiscFinder still in use, because they all share a single watcher. Each live instance should keep getting DiscChanged events until the last one goes away. Raising DiscChanged and PropertyChanged should also not fail if a subscriber detaches from another thread mid-raise.

EventWatcher is static, so all DiscFinder instances share it. The finalizer stops it and sets it to null whenever it is non-null. Whichever instance is collected first therefore ends disc events for all the others, and the doc comment on the finalizer even says so. I will keep one shared watcher rather than making it per-instance. That means the finalizer needs to know whether it is the last live instance. I will keep a static count, increment it in the constructor, and decrement it in the finalizer, stopping the watcher only when the count reaches zero. Finalizers run on their own thread, so the count has to change through Interlocked rather than ++ and --. I still need to check how the constructor sets up EventWatcher, so that a DiscFinder created after the count has dropped to zero gets a working watcher again. The doc comment should describe the new rule.

While I am here, NotifyDiscChanged tests DiscChanged and then calls the field, which can fail if the last subscriber leaves between the two. I will copy the field to a local first. The property-changed notifier probably already takes such a local named handler but then invokes PropertyChanged directly, so it should invoke the local instead. A test should pin down that events keep arriving after one instance is finalized while another is still alive. It will likely need GC.Collect and WaitForPendingFinalizers.